The Ctrl+C shutdown test in ServerTests launches the server through `script` by hand. It duplicates the process startup, output collection and "wait for the listening address" polling that TestServer already does for every other test. This makes the two copies drift apart. The test should use the same startup and readiness path as the other server tests and still check the clean shutdown on Ctrl+C.

Right now the Ctrl+C test builds its own ProcessStartInfo for `script -qefc "mono '<exe>' --urls ..." /dev/null` with standard input and output redirected. It appends output lines into a StringBuilder under a lock, defines a local Text() helper, and polls up to about 100 times at 200 ms for "实际监听地址", failing if the process exits first. TestServer's constructor has an almost identical polling loop and an Output property with the same lock. Its private Start already handles output collection but cannot open standard input, and the test needs that to write '\u0003' to the pseudo-terminal. That gap is probably why the test rolled its own code.

I'll make TestServer.Start public and give it an optional `input` flag that sets RedirectStandardInput. I'll pull the wait loop out into a public static WaitUntilListening(process, output) and the locked read into a static Text(output). The constructor will call WaitUntilListening, and Output will delegate to Text. The test then becomes a Start call with an empty environment and input enabled, followed by WaitUntilListening. Its assertions use TestServer.Text. Since "script" doesn't end in ".exe", Start passes it through unchanged rather than wrapping it in mono. Start also redirects standard error, which the test didn't do before, so the "no Exception" assertion probably now covers stderr too. The test should still pin down that the process exits within 10 seconds with code 0 and logs no exception.